The check that refuses a node when personnel sit beneath it compares the service node's type against a bare literal 2. Readers cannot tell which object type that means, and it can silently drift from the type enumeration. The check should say plainly that it targets organisation nodes.

Right now, when the focused node is a NormalViewNode with a non-null ServiceNode, the code casts ServiceNode.TypeID to int and compares it with 2. If that matches, it collects Personnel-type descendants through PersonnelTreeHelper.Single.GetSpecifyTypeNodes and refuses the node when any are found. The comment above also just says "Service type 2". That 2 is a magic number. DataStructure.ObjectType already exists, with a Personnel member in use a few lines down, so the type is meant to be named there.

I'll compare TypeID against (int)DataStructure.ObjectType.Organize instead. I'm assuming Organize is 2 in the enum, and I need to confirm that so behaviour doesn't change. I'm casting the enum rather than TypeID, which probably means TypeID is already an int, and that has to be checked too. The comment could mention organisation nodes as well. A test should confirm that an organisation node with personnel under it is still refused and that other types are not.